The Python curriculum lessons build their `LessonMetadata` with the old argument names: `id`, `name`, `description`, `prerequisiteLessonIds` and so on. They also import the `Curriculum.Shared` namespace. `LessonMetadata` now uses PascalCase names (`Id`, `Title`, `Description`, `Category`, `Difficulty`, `Prerequisites`, `Tags`, `EstimatedMinutes`), so these lessons no longer match it. Each lesson should declare its metadata with the current names, and nothing else about the lesson should change.

The String Slicing lesson (id 20600) calls the `LessonMetadata` constructor with named arguments in camelCase: `id`, `name`, `description`, `category`, `difficulty`, `prerequisiteLessonIds`, `tags`, `estimatedMinutes`. The remaining values are positional: null, `LessonKind.Challenge`, `LessonGradingRuntime.CPython`, 600, `LessonShape.ClassMembers`, `LessonPreprocessor.None`. The constructor's parameters now appear to be PascalCase, probably because `LessonMetadata` became a positional record. Under that naming, `name` is now `Title` and `prerequisiteLessonIds` is now `Prerequisites`, so the old names won't bind. I'll rename the labels and keep every value and its order the same. The positional tail after `EstimatedMinutes` still works because it stays in order after the named arguments. The `Curriculum.Shared` using appears to be unused, so I'll drop it; I still need to confirm nothing in the rest of the file depends on it.

I could drop the names and pass everything positionally, but the labels are what make title, description and prerequisites easy to read, so I'll keep them. The same edit applies to the sibling Tier05 and Tier06 lessons and probably to others. A test should check that each lesson still reports the same id, title, prerequisite chain (20506 → 20600 here), tags and estimated minutes as before.